When sensor 3 is faulty, the S2S1 path display (GF_M21_ind) wrongly shows "Fault" too, hiding a valid distance reading. A fault on the S3S2 path should mark only that path, and the S2S1 path should keep showing its measured distance.

In the message handler, the fault-code branch for the S3S2 path sets GF_M42_ind to "Fault" and toggles its colour. It then also writes "Fault" into GF_M21_ind and toggles that control's colour between LightGreen and the window colour. The existing comment says this overrides whatever an id 5 entry earlier in the same message set wrote. So a sensor 3 fault replaces the S2S1 distance, even though that path does not go through sensor 3. The fix is to drop the M21 writes from this branch and leave GF_M21_ind to its own id 5 handling. I should not try to reorder or special-case entries. The S3S2 fault has no business touching M21 at all.

The other codes, such as Noise in case 1, probably need a look for the same cross-writes. A test should run in AR mode with a 60 cm obstacle and error 04, start measuring, and then check two things. GF_M42_ind must read "Fault", and GF_M21_ind must still read "75.0cm".